Every upload page saves whatever file is posted into UploadedFiles, a folder the site itself serves. A posted .aspx page, handler or web.config would be run or read by ASP.NET when requested. Each upload page should refuse these types, answer an error and save nothing.

Each page currently takes the posted name through Path.GetFileName and calls file.SaveAs straight into the target folder. Errors are caught and written back in the eaferror form. I'll add a small shared helper, UploadedFileType.Check, that each page calls on the file name just before SaveAs. It throws an ArgumentException with "Files of type .x are not accepted.", so the existing catch produces the error answer and nothing reaches disk. I'm using a list of blocked extensions, not a list of allowed ones, because SimpleUpload and the other non-image pages are meant to take arbitrary files. An image-only list would break them.

Edge cases: the extension is lower-cased, and trailing dots and spaces are trimmed first, since Windows drops them when saving. In the resized-images page I check the full source path. That path's extension is the same as the file name's. Every upload page needs the call, so the others still need a look. The test should post a random .aspx name to all nine pages and assert both the exact eaferror text and that no file exists in UploadedFiles.